The vultures sliding puzzle (J46) has no test coverage, unlike the neighbouring puzzles in this suite. Its flow has many steps. Vultures are spawned from prefabs onto a board. A blocked vulture refuses to move, and one next to the free cell slides into it. Solving grants an achievement, sets the game flag and unlocks a lectern hint. Feeding the bad vulture then opens the path and unlocks a second hint. A regression in any of these steps would go unnoticed. I want one end-to-end test that plays the puzzle through both stages and checks the observable results.

The suite builds scene objects with small helpers. Anim creates a new object through Make and sets up a one-frame-per-clip sprite sheet inline. That setup uses the name parameter for the dummy and attaches the mesh, renderer texture, sheet data and clip list. This works for scene objects that the test creates itself. The vultures are different. The controller instantiates them from the prefab arrays tipoBuitre0 and tipoBuitre1, and each prefab carries its animation on a child object that already exists. So I need the sheet setup to work on an animation component I add myself, not only on a new one that Make creates.

I'll move the body of Anim into a separate Sheet(animation, clips) method, and Anim will simply delegate to it. Inside, the dummy name has to come from a.name, because Sheet has no name parameter. For an object made by Anim this gives the same name as before. I prefer this to writing a second sheet builder for the prefab case, which would copy every field assignment and could drift out of step with the first one.

The prefabs must stay out of the scene until the controller instantiates them. If I made them with Go, the template vulture would be found by FindObjectsOfType. Then VultureAt, which calls Single on the position, would probably break or pick the wrong object. For that reason I'll build them through Resources.Build with an empty JSON element and an optional parent, wrapped as Asset. I still need to confirm that objects built this way stay outside the scene until they are instantiated.

Each prefab gets a buitre component, DTween, a collider, nine graznido sounds, an efecto child and an anim child with the four buitre_ clips. The controller also needs two lecterns, atril ids 3 and 4, each with its TextObject. It needs the bad vulture animation with its comer clips and the object_buitreMalo collider, the exit button, the paths, the food, the lift, Alice's collider and sixteen position transforms laid out 100 units apart. Board(one, free) describes a board of kind-0 vultures with a single kind-1 vulture and the free cell marked -1.

The test starts from Board(14, 15) with solution Board(15, 14), so one slide solves it. It should check several things. First, comida and caminoCuerda start inactive. Clicking the vulture at (0,0) plays buitre_negacion and puts Alice into the minigame. Clicking the vulture at (3,2) plays buitre_salto and moves its logical position to (3,3). One second later its world position settles exactly at (300, -330, 0). The -330 rather than -300 probably reflects an offset the controller applies when placing vultures, and I'll pin down whatever the controller actually does. The achievement should be counted exactly once.

After the closing sequence, miniGameBuitres is "1", the vulture's collider and aliceCollider are disabled, atril_3 is "true", Alice is no longer frozen, and a further click leaves the vulture in place. The feeding stage runs DarComidaABuitre as a coroutine on Alice. Afterwards I expect buitre_comer_comer, active food and rope path, flag "2", a disabled object_buitreMalo collider, the bad vulture at y -80 and atril_4 set. The test ends with NoErrors so that no logged error slips through.